In the McLogViewer dialog, the top scroll view that wraps the log list is mispositioned and never sized to its panel. It should sit inside the list area with a small inset on every side and fill that area, so the list lines up with its drawn frame.

The dialog builds TopSclView around TopListView and places it with new Point(ListRect.Top + 3, ListRect.Left + 3). Point takes X first, so this puts Top into X and Left into Y, swapping the axes. That only looks right when the rectangle's left and top happen to match. No Size is assigned at this point either, so the scroll view keeps whatever size it gets by default, probably unrelated to ListRect.

The fix is to take X and Y from ListRect.Location, so the axes cannot be swapped. I set the offset to 6 horizontally and 8 vertically, and size the view to ListRect.Width - 10 by ListRect.Height - 14. That leaves 4 pixels on the right and 6 at the bottom, clear of the frame drawn around the panel. I still need to check whether any resize or layout handler later overrides this size. A check should confirm the view stays inside ListRect, and that the frame stays visible on all four sides.